After an insert or update, the concurrency snapshot is taken from the in-memory object rather than from the row as the database actually stored it. Later concurrency checks can then compare against values that differ from the saved row. The snapshot should reflect the stored row.

Today, after a successful insert or update on Life_objective_count, the code sets _oldPrimaryKeyValue, _isUpdate and _isDirty. When _concurrency is not Ignore, it then calls GetSerializedObject(this) to refresh _concurrencyArray. That snapshot is whatever sits in memory. If the database changes anything on write, such as defaults, trimming, precision or values computed by triggers, the snapshot no longer matches the stored row, and the next concurrency comparison can fail or mislead. I plan to build the snapshot from a fresh DAO.Life_objective_count(_id) instead. That presumably reloads the row by key. I also want the code comment to say "the row as stored".

The same pattern appears in Network_user, Player_data, Mission, the Music_song classes, the Npc classes and others, and all of them get the same fix. This costs an extra read per save. The reload probably uses the same connection or transaction, which still needs a look. A test should save a value that the database alters. It should then check that an immediate update passes the concurrency check, and that a genuine external change is still detected.